The dwsid and dwsecuretoken session cookies that CookieHelper writes after login are scoped to a fixed development host, not to the cart host set in the connection settings. Any installation whose cart points elsewhere never gets these cookies on its cart pages, so the logged-in session does not carry over into the embedded cart. Reading the cookies back has the same problem. Both writing and reading should follow the configured cart host, and the existing login-check test should prove the cookies reach that host.

CookieHelper holds a private BASE_URL constant pointing at one development shop host. SetCookiesAsync uses it as the URL when setting the dwSid and dwSecureToken cookies, and the read path passes the same constant to VisitUrlCookiesAsync before picking out dwsid with SingleOrDefault. ConnectionUrlBuilder already builds the cart addresses from settings, so the helper is out of step with the pages the browser actually loads. The code comment even admits the cookies only apply when the browser is on that one host.

I'll drop the constant and call ConnectionUrlBuilder.GetCartBaseUrl() in both places, the write and the read-back. If only one of them changed, the helper would save cookies under one host and look for them under another. I'll take the base URL and not the full cart URL, so the cookies are keyed to the host root and not to one page path.

The test should check the behaviour that matters: cookies set through CookieHelper are returned when visiting ConnectionUrlBuilder.GetCartUrl() with HttpOnly included. I'll extend LoginCheck_AnswersLoginAndCookieValues_UnauthorizedWithoutDwSid, which already stores DwSid and DwSecureToken. The test becomes async and gets the global cookie manager. It asserts exactly "dwsid=sid1" and "dwsecuretoken_1=tok1", in that order, which probably relies on the cookie's ToString giving name=value. The finally block must call DeleteCookiesAsync so these cookies don't leak into other tests that share the global cookie store.